The player cannot be started as a development build, so the developers' mobile cheat (team level, soul stones, crystals, gold, items) never runs and can't be tested end to end. Starting it in development mode should be possible, and the test helper needs a way to ask for it.

Today the test helper's Run builds the dotnet command line from the Player.dll path, the save folder, and an optional data folder, and nothing else. The player's entry point is gaining a development switch that sets Debug.isDebugBuild, because the mobile cheat only acts in a development build. Without a way to pass that switch, a test can only ever see the non-development path. I'll add one optional string to Run, appended verbatim after the existing arguments. It defaults to empty, so every current caller produces the same command line as before.

Because the string is appended as-is, the caller supplies the leading space, as in " --development". That is a little fragile, but it keeps the helper generic rather than tied to one flag. The new test should cover both cases. A normal run leaves team level 1, while the Lobby's item cheat still gives 3 of item 5000001. A development run caps the level at 60 out of the 80 asked, gives 100 soul stones, and stops at the refused crystals, so gold stays 10000.